On a person's media tab that lists deep media, pressing Sort after moving an item forward or back does not put the media back into the automatic order, and switching to Photos and then All Media drops the deep media. Sort should restore the automatic order and keep it after reopening the tree, All Media should list everything again, and moves must still act on what the user sees.

MoveItemsForward and MoveItemsBackward build their index list with ToSortedIDList, which probably comes from the sort's GetOrderedIDs. That method currently returns Items in their present order, so the moves work today. To make Sort meaningful, GetOrderedIDs is being redefined as the automatic order: case-insensitive by ToString, then by ID, ignoring manual positions. If the move code keeps using it, each oldIndex from idList.IndexOf would point into the automatic order rather than the visible list, and items would jump to the wrong places. So both moves should read IDs from ToList() in its current order, using the same int cast on ID. I will check that ToList really reflects the displayed order and what the loop does if IndexOf returns -1.

Separately, the All Media button passes false rather than GetAllMedia, which is why deep media vanish. Tests should move the second item forward and check the captions, then Sort and check that "Birth record of Emily Smith" comes first again, also after reopening. A second test should click Photos then All Media and expect both items.